When the hero walks forward under joystick control in mission 2, its upper body should stay facing the way it already faces. A twist of the chest while just walking looks wrong. The walking test should catch such a twist, not only check where the hero ends up.

Today the hero walking test in HeroTests starts mission 2 and records the start position. It touches down on the JoystickArea, drags 60 upward and waits a second. It then checks that the hero covered between 3 and 4 units along z and that it moves less than 0.2 afterwards. Nothing checks the upper body. If aiming or look-at logic rotates the spine while the hero walks, the test still passes. This is probably related to the targeting changes going in alongside. The bot test now has to remove the companion so the foe aims only at the hero, which suggests target choice now covers more characters.

I will find the "mixamorig:Spine2" bone with SearchHierarchyForChild and store its localRotation before the drag. After the walk I compare the forward vectors and allow less than 1 degree of change. Comparing forward directions rather than whole quaternions keeps the check about facing, so small roll noise from the walk animation does not fail it. Local rotation, unlike world rotation, leaves out the body's own turning. One thing still needs a look: whether an animation pose alone can push Spine2's forward vector past 1 degree during a walk.